The serial receive buffer in the comm control's timer handler is harder to read than it needs to be: it keeps a StringBuilder but turns it back into a string on every pass just to search for the ETX terminator. I'd like that buffering simpler and clearer. Replies must still be split and delivered exactly as they are now.

Right now `received` is a StringBuilder. `timer_Tick` appends whatever `port.ReadExisting()` returns. It then loops while `received.ToString().IndexOf(ETX)` finds a terminator, takes `ToString(0, end)` as the reply, removes through the ETX, and calls `Reply`. Each pass already builds a full string copy of the buffer to search it, so the builder saves nothing and mostly adds noise. I'll make `received` a plain string. That means `+=` on read, `IndexOf` and `Substring` to split, and assigning "" where the reset code now sets `Length = 0`. Keeping the builder and scanning it by hand for ETX would cut the copies, but it means more code for buffers that are probably short.

Once this is done, System.Text is probably unused, so I'll drop the using after checking nothing else in the file needs it. The behaviour to keep is this. Several ETX-terminated replies in one read each reach `Reply` in order. A partial reply stays buffered until its terminator arrives. A reply ending exactly at the buffer end leaves an empty string behind. A test should feed split and combined chunks and check the exact reply sequence and the leftover text.